Changing an admin's password currently changes the password of every account in the admin table, not just the one meant. With more than one admin, one person resetting their own password locks everyone else out and gives them all the same password. The password update should affect only the chosen admin, and every other admin should keep their existing password. Separately, the image thumbnail helpers hold on to drawing surfaces and bitmaps after saving. These should be released promptly, so repeated uploads don't pile up unmanaged resources.

UpdateAdminPass takes only the new password and runs "update tbl_Admins set A_Password=@A_Password" with no WHERE clause. Every row in tbl_Admins gets overwritten. The existing test never caught this because it only checks the single "admin" account. The method can't tell which admin is meant, so it has to be given the admin's A_ID, and the statement has to filter on it with a parameter, just as @A_Password is passed. I'm putting the id first, as UpdateAdminPass(A_ID, A_Password), and keeping it a string to match how ids already come back from IsAdmin and GetAdmin. Every existing caller, probably the admin password page, then needs a look so it passes the logged-in admin's id. An id that matches no row simply updates nothing.

The test should show isolation, not just that the change works. It gets the id for "admin" from IsAdmin and inserts a second account, "editor"/"editor". It then changes only admin's password and asserts three things: the old admin password fails, the new one works, and editor can still log in with its own password. The cleanup in finally restores admin's password and deletes the editor row, so the table is left as it was found.

While in this file, I'm also fixing the thumbnail helpers. They create a Bitmap and a Graphics from it, save, and then either return or reassign bmp and graph to a new 100x100 or smaller bitmap. The first pair is never disposed, so GDI handles leak on every upload. I'm disposing graph and then bmp after the Saves in the first two helpers, and after only the first Save in the other two, before any reassignment and before imgPhoto is disposed. I'm not restructuring these into using blocks, because the variables get reused.